The header comment of the ChapterScene test helper leaves things out. It doesn't say that Register() alone sets up levels for a load the game starts itself. It doesn't mention the Controller, Data and CurrentLevel accessors. It doesn't say where the main camera sits or how much world it shows. Test writers have to read the code to place objects and drive chapter changes. The comment should tell them.

The header comment on ChapterScene lists the options set before Load and the Spot/Showable/Box/Add helpers. It says the UI sits on UILayer, seen only by "UICamera", and that the level is seen by "Main Camera". It says nothing about using Register() without Load, and the tests now depend on that: J11 registers "Chapter_02" so that an exit's GoToChapter can load it later. It also says nothing about the static Controller. The tests now wire their "Previous"/"Next" arrows to ChapterScene.Controller with methods PreviousLevel/NextLevel, and place the arrows at x = ±480. That placement only makes sense if you know the camera is at 0,0,-10 and shows 1024 × 768 world units.

I'm only adding comment lines. Behaviour stays the same, so no new test is needed. I still need to check that the camera setup really matches the position and size I'm writing down. I also need to check that Data and CurrentLevel are what the helper exposes. Otherwise the comment would mislead. The existing tests already exercise Register() and Controller.